The code in the VelvoBex.Desktop.IO namespace has misspelled or cryptic identifiers: the stream helper GenerateFileSteam, the reparse-point opener OpenOrCreateReparsePonitTask, and terse locals like delarg and createarg in the rename handling. Rename them so the code reads clearly and searches by name work. Behaviour must not change.

In the watcher's rename branch, a rename event is split into two FileSystemItemChangedEventArgs. The first is a Deleted event for OldFullPath and the second a Created event for FullPath. Both carry the same utctime and an isDir flag taken from whether the sender was dirWatcher, and they are enqueued deleted first. Their locals are named delarg and createarg. I'm renaming them to deletedArgs and createdArgs to match the type's naming. I'm keeping the enqueue order, the constructor arguments and the trailing false/true flags exactly as they are, so consumers still see delete-then-create.

This is part of a wider spelling cleanup. GenerateFileSteam becomes GenerateFileStream, including its doc comment reference. OpenOrCreateReparsePonitTask becomes OpenOrCreateReparsePointTask in FileSystemUtils. Both are public static, so every caller across the project needs a look, not only the ones I already know about. A build is the main check here. Existing rename-event tests, if there are any, should still assert the Deleted-then-Created order and paths unchanged.